Once a character has been kept alive past age 119, for example by continuing after death, the next yearly death check crashes with an index error and the game stalls instead of ending the life. Ages past the end of the death tables should behave like the oldest age: death is certain and the normal game-over flow, including the continue offer, appears. Separately, the natural-death sound replays on every step of the fade to game over, piling up into noise. It should play once per death.

The yearly death roll in Age_Tracker_Continue picks a value from Male_Death_Odss_Array or Female_Death_Odss_Array using Cur_Age as the index. Both tables cover ages 0 to 119, and the last entry is 100000, which every roll meets, so age 119 always dies. The comment above the male lookup already says that an age above 119 throws IndexOutOfRangeException. That used to be harmless, but a character who is continued after dying at 119 goes on ageing. On the next check Cur_Age is 120, the lookup throws, and the death flow never runs.

The simplest fix is to cap the index at the last position in each table, using Mathf.Min with the array's Length minus one. Any age past the table then reads the 100000 entry, so death stays certain, which matches how the tables are meant to end. I considered two other ways. One is to add more entries to the tables, but that only moves the limit further out. The other is a separate "older than 119 dies" branch, but that would repeat logic the last entry already encodes. Basing the cap on Length rather than a fixed 119 keeps it correct if either table is ever resized. Both branches need the same change. I also need to update the male-side comment: ages above 119 now use the last entry, and only the below-0 case still throws.

The second problem is in Black_fade_out. It is called again every 0.01 s while alpha drops by 0.015, and everything before the alpha check runs on each call. That includes source.PlayOneShot(NaturalDeath, ...), so the sound starts again dozens of times during one fade. The fade also turns on Panel_Game_Over on every step. That makes the panel's state a handy marker: if it is still hidden, this is the first step of this fade. I can play the sound only when Panel_Game_Over.gameObject.activeSelf is false, before the SetActive(true) call. That avoids adding a new field just to track whether the sound has played. The method summary needs one more sentence saying the sound is the exception to "everything runs again".

This guard only works if the panel is hidden again between deaths. After a continue the panel has to be off, or the next death would be silent. The existing test checks that Panel_Game_Over is not shown after a revive, which suggests the revive path does hide it. I still want to confirm that this holds on every path back into play. The rest of the repeated body, the death text and activating the panels, stays as it is.

For the test, I'll extend the existing simulation. After the revive, it advances time until the age reaches 120. It then asserts that Data_Storage.Age is 120, that Panel_Game_Over is shown, and that Gem_Price reads "2 Gems". That last check shows the continue offer is presented again rather than the game hanging on an exception. Before the fix this run would have thrown at the table lookup. Testing the sound fix directly is harder with this harness, so it is probably best checked by hand unless the harness can count PlayOneShot calls.